When reading an Excel workbook's layout through the schema, actual worksheets are skipped and only named ranges and other non-sheet entries are returned. The result should list each real worksheet with its columns, keyed by the plain sheet name without the trailing "$".

Right now the loop over the schema rows reads TABLE_NAME and skips every name that ends with "$", on the belief that those are stray markers. It has this backwards: the OLE DB schema names worksheets with a trailing "$", and entries without it are named ranges. So the dictionary `retdt` ends up holding named ranges and none of the sheets. I need to invert the test so only names ending in "$" go through, then strip the "$" when using the name as the key, so callers see the bare sheet name.

The column lookup should keep using the full name with "$", since that is how the schema identifies the table. Only the dictionary key changes. One edge case is a name that ends in "$" but is wrapped in quotes (sheet names with spaces). A plain `EndsWith("$")` probably misses those, and that needs a look. `TrimEnd('$')` would also strip several trailing dollars, which should rarely matter. The other schema reader has the same inverted check and needs the same fix. A test should use a workbook that has sheets and a named range, and check that only the sheets appear, without "$", each with its column names.